The timing-rule detail panel shows wrong billing text. When I select a rule with overtime or service-fee entries and then select one that has none, the "beyond" and "service" boxes keep showing the previous rule's text, which makes it look as if the new rule has those charges. Two descriptions also show the wrong numbers: the per-interval overtime text uses the grouping minutes and the interval length instead of the interval length and its price, and the service-fee text shows a minute count where the fee amount belongs. Both boxes should always match the selected rule.

When a rule is selected, this handler fills the description boxes. For overtime it asks TimeRulesManager.getCcjfModelList for the entries, and if the list is null or empty it returns before touching txtBkBeyond. The service-fee branch does the same after getFwfModelList: when feeList.Count is 0 it returns and txtBkService is left as it was. Both boxes are shared across selections, so the early returns leave whatever the last rule wrote. The fix is to set the box to an empty string just before each return. Clearing every box at the top of the method would also work, but it reaches further than needed. Clearing at the point where we bail out is local and easy to read.

The wrong numbers come from the format strings. In the grouped-overtime branch, str1 is "每{0}分钟/{1}元计费" with arguments i_cc_fzn, i_cc_mfz, f_cc_mfz_money. That prints the group minutes and the per-interval minutes and never uses the price. The intended reading is "every i_cc_mfz minutes costs f_cc_mfz_money". For the service fee with i_fwf_lx == 0, "前{0}分钟/{1}{2}元文明费" puts i_fwf_mmfz, a minute count, where the money amount goes. The amount is f_fwf_mmfz_money, the fourth argument.

I could reorder the argument lists, but changing the placeholder indices leaves the argument order alone and keeps the call easy to compare with the nearby strFormat calls. So str1 uses {1} and {2}, and strSerAll uses {3} instead of {2}. The comments beside these calls describe the old behaviour and need updating, including the note about which argument the format ignores. I will also update the comments at the two early returns.

Some edges I am leaving alone: feeList is not checked for null the way exceedList is, and i_fwf_end.Value will throw if the end is empty. Both probably deserve a separate look. Tests should cover selecting a rule with overtime and service entries and then one without, and expect both boxes to be empty. They should also check the exact strings for a grouped-overtime rule and a type-0 service-fee rule, with values chosen so that mixing up minutes and money shows up.